Two locale tests, the tutorial camera shake one in ScenarioTests and the stage tables one in GamePlayTests, each set up and restore the device culture by hand with a copied try/finally. The switch should live in one shared place in the test base, so future locale tests stay short and always restore the culture.

Right now the camera shake test saves CultureInfo.CurrentCulture, sets it to es-ES, runs its steps in a try, and restores it in a finally. The stage tables test in GamePlayTests does the same thing. Because of that duplication, this file needs System.Globalization only for those few lines. Any new locale case would copy the block again, and that raises the chance of someone forgetting the restore. A leaked culture would then affect later tests.

I want GameTest to have a protected static InCulture(name, steps) that does the same save, set, try and finally, and each test passes its body as a lambda. A static method on the base class fits better than an IDisposable scope, because the base already holds the shared step helpers like StartStage. The steps inside the lambda stay the same. The only other edit here is removing the using for System.Globalization. What has to hold true is that the culture is restored even when an assertion throws inside the steps.